The data modules in the JamaBrzuszna area carry noise that makes them harder to read. Default numeric values are written as casts of zero to double. GetData and SetData store the map in a throwaway local. Some calls include redundant casts or an unused local. Tidy this up without changing any stored values or behaviour, so the modules stay easy to maintain.

In Initialize, the pancreas-style module sets GLOWA_KEY, TRZON_KEY, OGON_KEY and WIRSUNG_SZEROKOSC_KEY to a zero cast to double. A double literal 0.0 boxes to exactly the same double, so whatever later reads these entries as doubles sees no difference. The int defaults for ECHOGENICZNOSC_KEY and WIRSUNG_KEY must stay int literals, because changing their type could break readers that expect ints. GetData and SetData assign GetDataMap(control) to a local only to call Get or Set on it once. Chaining the call directly does the same thing.

The same GetData and SetData pattern appears in a sibling module, so I apply the identical simplification there. In another module, the explicit casts of NajwiekszyPanel to Control can go, assuming it already is a Control, which I should confirm. The unused total local there can also go, as long as GetInt has no side effects. No new tests are needed. Existing round-trip get/set checks should still pass unchanged.